Recording an `Error` as an inconsistency today means calling the conditional error handler and passing a literal `true` as its condition. That call reads awkwardly and hides the intent. I want a plain way to add an `Error`, with its message format values, unconditionally.

The class offers several `AddInconsistencia` overloads that take origin and description strings, optionally an exception, and forward to `AddInconsistenciaAux`. None of them take an `Error`. To record an `Error` with its formatted message, a caller goes through `HandleError`, which only records when its condition holds, so anyone who always wants to record it writes `HandleError(true, …)`.

I want an overload of `AddInconsistencia` that takes the `Error` plus `params object[]` format values and delegates to `HandleError(true, error, formatParms)`. Reimplementing the formatting and recording would risk drifting from what `HandleError` does, and delegating keeps one path. I still need to check that no existing overload call becomes ambiguous with the `params` signature. A test should confirm that the new call produces the same inconsistency as `HandleError` with a true condition, including message formatting with and without parameters.